Invitation emails build the registration link by putting the invitee's email address into the query string as-is. An address with characters like "+" or "&" comes through garbled on the register page, so the person can't complete signup. The link should carry the address intact.

Right now the invitation sender builds the link by interpolating invitation.Email straight into "/account/register?email=...&key=...". Query-string parsing treats "+" as a space and "&" as a parameter separator. So an address like "jane+test@..." arrives at the register page altered, and the email no longer lines up with the invitation. I want the address percent-encoded at the point the link is built, using Uri.EscapeDataString. I prefer that over HttpUtility.UrlEncode, which writes spaces as "+", and it avoids a new dependency. The "@" becomes %40. The registration key is left as it is, so it is probably worth a look later to see whether it can ever contain reserved characters.

The existing test asserts on the exact link text in the received mail, so it has to expect the escaped address too. A good test also invites an address containing "+" and checks that the mail carries the encoded form.